The end-to-end test suite covers world resets and the early stages, but two progression paths have no coverage through the real UI. The first is upgrading an owned ark power: a purchase with one coin too few should be refused, and an exact-cost purchase should raise the level and the power's effect. The second is an equipped relic: it should show its bonus in the artifact stats panel and in tap damage, rise when upgraded, and disappear when sold. Without tests, a regression in either path would reach players unnoticed.

The suite already has helpers I can reuse. StartAtStage gives a SaveData at a chosen stage. Press drives a named component's handler. Program.Press reaches a panel method with an argument, and Find returns a live component. The world-reset test next to where these go starts at stage 79, and relics only come into play past the portal. So for the relic test I start at stage 81, where artifacts are probably already available. For the ark power test, stage 1 is enough.

For the purple power, I open the fiends screen, switch the ArkPowersPanel to the Purple tab and buy through the ArkPowerUICell. I then assert that the upgrade button is active and that GetAdditiveEffect reads 6. The important edge is the cost boundary. I top up coins to GetUpgradeCost minus one and press upgrade, and the level must stay at 1. Then I add one coin and press again, and the level must be 2, coins exactly 0 and the effect 7. That pins down both the refusal and the exact spend. I assume the fresh save starts with zero coins. If it doesn't, the final zero assertion will tell me.

For the relic, I fund 100 crystals and buy a slot with PurchaseSlot. SlugHammer is the relic, and it should affect AllDamage. I read the shown value through the ArtifactStatsPanel. The cells probably only exist while the panel is expanded, so I expand it, find the StatsAttributeCell whose effectedParameter is AllDamage, read powerText, and collapse it again. I wrap that in a lambda so every check reads the same freshly rebuilt text. That guards against the panel showing stale values.

The assertions follow the relic's lifecycle. It reads x1 before equipping, x1.1 after Equip, x1.2 after Upgrade, and x1 again after Sell. At the two end states I also compare GetFullTapDamage against the baseline: times 1.1 after equipping and equal to it after selling, to three decimal places, because doubles rarely compare exactly. This way the stats panel text and the actual combat damage agree. I leave the production code alone. These tests only describe behaviour that should already hold.